On the selection menu, the selection name, the unlock/select button and the Play button are placed by truncating their computed positions to whole pixels. At some screen resolutions this leaves them slightly off from the layout grid and from other elements that use unrounded positions. The goal is for these elements to sit exactly on the proportional layout at every resolution.

In MenuSelection the layout is built from relWidth and relHeight multiples. Most placements, such as the credits text offset by r.height*1.25f, use the raw float values. But the selection name (relWidth*4, relHeight*7), the unlock or select button (relWidth*4, relHeight*8) and the Play button (relWidth*8) each cast their coordinates to int first. The cast drops the fractional part. So whenever relWidth or relHeight is not a whole number, these elements land up to a pixel away from where the proportions put them. The error changes with resolution, so rows drift relative to each other.

Rect already stores floats, so the fix is to assign the products directly and drop every cast. I am not switching to rounding everywhere instead, because the rest of the layout never rounds, and consistency is the point. The unlock branch and the select branch both set r.x and r.y, and both need the same treatment. Probably relWidth and relHeight are computed elsewhere in the Menu base class along with other layout values, and that code still needs a look for similar truncation. A check should confirm the button rects equal the exact multiples at a resolution where relWidth has a fraction.